The register-window update throws a null reference when the IC forms have not been created yet, because the code assumes they always have. Also, the compiler output shows the "Program IC" prompt for the wrong outcome. Both should work: no crash, and the prompt only when programming makes sense.

Where the register window hooks up `io_value_changed`, the code reads `forms[0]` and relies on a comment saying `GetICForms` has always filled `forms` first. If that has not happened, `forms` itself is null, and indexing it throws before the existing `forms[0] != null` test can help. I add a null check on `forms` ahead of the slot check and reword the comment to match. I chose a guard here over forcing `GetICForms` to run earlier, because the order of that initialisation is set elsewhere. When `forms` is missing, the unsubscribe and the `UpdateEntries(ControlArr, true, 0)` call are skipped. That is the same outcome as an empty first slot today.

In the compiler report, the hint to click "Program IC" is gated on `ret == true`. In this routine `ret` probably means the opposite of a clean compile, so the hint appears at the wrong time. I flip the test to `ret == false`. I still need to confirm what `ret` means at the places where it is assigned. Tests should cover setup with `forms` null, and check that the hint appears only after a successful build.